The enum that classifies nodes in the series-parallel decomposition tree carries the meaningless name `jWdu`. It appears in the decomposition builder, in `ComponentTerminals`, and in the series-parallel layout code that picks a layouter for each node. Anyone reading those checks cannot tell what the type stands for without chasing its definition. The type should be renamed so its purpose as the kind of a series-parallel node is plain at every use site. Behaviour must not change: the same member values flow through the same comparisons and constructors.

Right now the decomposition builder tags each node it creates by constructing `rWdy` with a `jWdu` member (`xWdR`, `LWde` or `YWdM`) plus two terminals, such as `s` and `t`, `s` and `iNode1`, or `iNode1` and `t`. The same type is the field, constructor parameter and return type of `ComponentTerminals.GetComponent()`. The layout code compares that value against `YWdM` and `LWde` to choose between `kWdP`, `GWdD` and a fallback layouter. It also checks `YWdM` when it marks edges with `hasSketchPosition`. The type name says nothing, and that makes logic like the check `nodeInfos[node2].GetComponent() != jWdu.YWdM` hard to follow. The nearby comment calls that value "a parallel node", so the type plainly describes the kind of node in the series-parallel tree.

I'll rename the type itself to `SeriesParallelNodeKind` rather than adding an alias or wrapper. A second name for the same enum would leave two spellings in use. I'll leave the member names alone for now. The comments imply `YWdM` is the parallel kind, but I'm less sure of the mapping for `LWde` and `xWdR`, and renaming them can come in a later pass. The enum declaration lives in a file I'm not editing here, and that declaration still needs to be renamed. Every reference must follow: in this builder, in `ComponentTerminals`, in both spots of the layout code, and anywhere else the old name appears. I still need to search the project for remaining uses, including ones qualified as `W3.jWdu`.

There are no edge cases in behaviour, because only the type's identifier changes. The member values, the order of comparisons and the fallback branch in the layouter choice all stay as they are. The compiler is the main check, since any missed reference fails to build. A test should still pin down that decomposing a small graph with both series and parallel parts yields nodes of the expected kinds. It should also confirm the layout picks the same layouter per node as before.